The test world's Run setup assembles the run controller by hand: it creates a root object, attaches the UI and camera itself, then has the battle-view step destroy the battle view, the alerts and two HUD counters and rebuild them. Relic lists end up being pooled twice. This makes the setup fragile and inconsistent with how other objects are built. The Run should be built in one go, with each pool set up exactly once.

Right now PopulateRun creates a "Run" GameObject, makes a RunUIController under it, pools the first RelicListView it finds, adds a RunController and sets its ui and camera by hand, then calls PopulateRunBattleViews. That method destroys the battleView and alerts objects and builds fresh ones of the same type so their objects get filled. It also swaps the HUD's blockDisplay and chargePerTurnDisplay for ResourceLabelView instances, sets the ability slots to toggle and wires the SwordViewController. Finally it pools the nettle deck's cardPool and every RelicListView's viewPool, so the first relic list is probably pooled a second time. The rebuilding is needed only because Make creates a shallow UI. If I build the whole RunController with Build<RunController>(), the UI, camera and battle views should come out filled, so the destroy-and-rebuild steps can go.

The pooling of the nettle deck and relic lists then moves up into PopulateRun, done once over run's children. PopulateRunBattleViews keeps only the toggles and the sword, and is passed run.gameObject. One thing I still need to check is whether Build fills blockDisplay and chargePerTurnDisplay as labels, as the old code required for counters with no max. A test should confirm that battleView and alerts are populated, that the HUD counters are labels, that each relic list is pooled exactly once, and that the run's camera is set.